Statements written for MySQL get their string literals changed when run against the local SQLite database. Only \' and \\ are unescaped, so other backslash escapes in the literals stay as written. Any escaped character inside a literal should be read as MySQL would, so stored text matches what callers meant.

SqlLokal finds each '...' literal and rewrites backslash escapes inside it. The inner pattern only matches a backslash followed by a backslash or a quote. The outer literal pattern already treats \ plus any character as one unit. So a literal such as 'a\"b', or anything else MySqlHelper.EscapeString or AmanSQL produces besides \' and \\, reaches SQLite with the backslash still in it. SQLite has no backslash escapes, so that backslash is stored in the data.

I'll widen the inner pattern to a backslash followed by any character, using [\s\S] to match the outer regex. \' still becomes '', and every other \x becomes just x, which covers \\ and \". I'm leaving out MySQL's letter escapes such as \n becoming a newline; I'm assuming the callers don't rely on them, and that is worth checking. Tests should confirm that \' gives '', \\ gives \, \" gives ", and that text outside the quotes is untouched.